The owner-drawn combo control has two problems. Each time its dropdown closes, the popup combo it uses is detached and forgotten but never disposed, so window handles and resources build up over a long session. Its item collection also tracks the selected index wrongly. Inserting an item at exactly the selected position, or removing the selected item, leaves the selection pointing at the wrong item. The selection should follow the same item, or be cleared when that item is removed.

The close routine unhooks DropDownClosed and SelectedIndexChanged from _combo, clears its Parent, and sets the field to null. It never disposes the GComboBox, so every dropdown cycle leaks one. I keep a local reference before nulling the field and dispose that. The close often runs from inside the combo's own DropDownClosed handler, so disposing it at once could tear down a control that is still unwinding its event. When our handle exists I defer the dispose with BeginInvoke; otherwise I dispose directly. One oddity: DroppedDown is set before the null check, so that check probably never protects anything. I leave that alone here.

In the collection, Insert bumps m_selectedIndex only when index < m_selectedIndex. Inserting at the selected index pushes the selected item down one slot, so the comparison should be <=. RemoveAt leaves the index unchanged when the selected item itself is removed, which silently selects its neighbour. I set m_selectedIndex to -1 in that case, and I update the comment to match. Tests should check that inserting at, before, and after the selected index keeps the same item selected, that removing the selected item clears the selection, and that repeated open and close cycles dispose each popup combo.